The heat-transfer and pressure-drop correlations keep converting fluid and air viscosity from lbm/(ft·h) to Pa·s, and refrigerant conductivity from Btu/(h·ft·°F) to W/(m·K), each time they use them. Every correlation repeats the same multi-line call with the unit pair spelled out by hand. That is noisy and easy to get wrong. A swapped unit or a wrong UnitType would quietly skew a Reynolds number or a film coefficient. I want the correlations to read these transport properties in SI straight from the fluid and air state points, with the same numerical results as today.

Right now every correlation that needs dynamic viscosity calls UnitConversions.ConvertUnits on the state point's imperial value. For a FluidPoint that is Viscosity, and for a PsychrometricPoint it is ViscosityDynamic_lbmFTHOUR. The call always converts PoundMassPerFootTimesHour to PascalSecond. The places that need thermal conductivity do the same from BtuPerHourFootF to WattPerMeterKelvin. The pattern shows up in the Ayub two-phase correlation, the McAdams internal-flow equation, the louver-pitch Reynolds number, the single-phase refrigerant coefficient, both condensation paths, the plate friction routines, the Colebrook setup, the air-side core friction, and the two-phase plate and saturated-phase lookups. The geometry is all in metres, so each of these conversions is required. But each one is written out by hand, often over two lines, and nothing stops a caller from passing the wrong source unit.

I plan to give the state points SI accessors, ViscosityDynamic_Pas and ConductivityThermal_wMK, and have the correlations read those directly. I could add a small private helper in this file that wraps the two conversions. That would still leave every other consumer of FluidPoint and PsychrometricPoint doing its own conversion. Putting the SI value on the state point itself keeps the unit knowledge in one place, next to where the imperial value lives. It also leaves room for the property source to supply SI natively later. PsychrometricPoint needs ViscosityDynamic_Pas too, because the louver Reynolds number and the Kim and Bullard core friction factor read air viscosity. Those two classes, and whatever builds their values, have to change alongside this file.

I am deliberately keeping density and enthalpy as they are. The plate, Colebrook and two-phase routines still convert Density from PoundPerCubicFoot, and the condensation path still converts Enthalpy from JoulePerGram. Folding those in would widen the scope and the risk. They can follow the same route later. Some comments also need care. The McAdams comment says conductivity "comes in Btu/(h·ft·°F)", and that becomes misleading once Kf is read directly in W/(m·K). I should reword it. The local named viscosity set to 1e-3 in the Colebrook setup is a convergence tolerance, not a fluid property, so it stays untouched.

The main edge case is that the new accessors must give exactly the value the old conversion gave. Otherwise every Reynolds number shifts, and with it the laminar/turbulent switch at Re = 2300 in the single-phase coefficient and the branch choices in the friction routines. If the accessors are computed from the imperial field through the same conversion factor, the results should match to floating-point precision. If they come from a different property call, small differences could move a case that sits right on a threshold. The two-phase plate routine picks between fpref and refinlet by comparing enthalpy. That selection stays the same, and only the source of the viscosity value changes. The saturated lookups built from Pin times the psi factor are unaffected apart from how viscosity is read.

Other callers elsewhere in the project probably do the same conversion on Viscosity, Conductivity or ViscosityDynamic_lbmFTHOUR. I still need to search for them, either to move them over or at least to confirm they stay consistent. The imperial properties should probably stay in place for anything that displays or reports them.

For tests, I want to assert that ViscosityDynamic_Pas and ConductivityThermal_wMK match the old ConvertUnits result for a few refrigerant states. Those should cover subcooled liquid, superheated vapor and both saturated phases, plus a couple of air states. Beyond that, I want to run a representative set of correlations on fixed inputs before and after the change: single-phase refrigerant h, the Ayub two-phase h, the louver air-side coefficient and the plate friction factor. The outputs should agree within a tight relative tolerance. I also want one case chosen near Re = 2300 so that a change in regime would be caught.